On the two-player character select screen, a confirm press can start the "enter" sequence at the same moment the countdown does, so the game enters twice. Also, switching characters quickly can leave the wrong model on display, because a slow model load finishes after a newer selection. Entering should happen exactly once, and each player's slot should always show the character currently chosen.

Right now the key handling in Update starts actionEnter on a select key-up, and the countdown can start actionEnter as well. Nothing blocks a second run: the keys keep being read and the countdown keeps running after the first entry. I'll make actionEnter itself close both paths as its first step. It sets enabled = false so Update stops reading keys, and it calls CancelInvoke() so the countdown cannot fire it again. This panel doesn't use a need_input flag the way the 1P panel does, so disabling the component is the simplest gate. A bare CancelInvoke() clears every pending invoke on this component. That is probably only the countdown, but I should check that nothing else invoked here is needed after entering.

The model slots have a separate race. Each refresh coroutine waits 0.5s, captures career_id, then asks ResourceHelper.Instantiate to load the prefab asynchronously. The delegate always builds a "Player" under the holder, even if a later selection has restarted the coroutine. In the callback I'll compare the captured career_id with the current vocation, Game.player for the first slot and Game.player2 for the second, and return early when they differ. The newer load then owns the holder. A test should confirm that a select press during the countdown enters only once, and that rapid selection switches leave one model per slot, matching the final choice.